Command classes still target the old model layout: they import namespaces that have moved (common errors, game-server networking, units, serialization), and their Undo overrides return a bool that nothing uses. After the base-class and namespace reorganisation these commands no longer compile. I want them brought in line so the project builds again, with the rollback behaviour of each command left unchanged.

This dragon command's Undo currently restores the saved activation count and finish time, puts the expiry notification back to its earlier state (cancelling it with CancelDragonExpired on one branch), enqueues Dragon.OnChanged, and then returns false. Every other command's Undo also ends with return false, so the value carries no information. The base command is probably moving to a void Undo, which means a bool override no longer matches and fails to compile. I am changing the signature to void and keeping the body the same. The trailing return stays as a plain return, which is harmless, and it keeps the change small and consistent with the sibling commands I am updating at the same moment.

The usings also have to follow the reorganisation. Errors now live under Assets.Model.Common.Errors, networking under Assets.Model.Network.GameServer, units under Assets.Model.Gameplay.Units, and Json becomes Assets.Serialization. I am also adding Assets.Model.Gameplay.Common and Assets.Model.Gameplay. The Effects using appears to be unused here, so I am dropping it. The GameServer using ends up listed twice, and I still need to check whether that duplicate produces a warning. Any remaining caller that read Undo's return value still needs a look. A test should confirm that undo after a failed activation restores the count, finish time and notification state.